The wrapper classes that bridge to native IL2CPP methods, such as OcTreeDefaultHLODController, pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. Their call sites no longer match the invoke signature the project builds against, so these wrappers need to line up with it. The wanted outcome is that they call the runtime the way its signature expects, keep virtual dispatch and exception rethrowing as they are, and let the project build again.

Today both the Awake wrapper and the parameterless constructor in OcTreeDefaultHLODController declare an IntPtr exception set to IntPtr.Zero. They pass it by ref into il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. Awake resolves its target through il2cpp_object_get_virtual_method on the native object. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The invoke function's exception parameter is probably declared as out, which makes every ref call site a compile error. The fix is to switch the modifier to out at each call and change nothing else.

I am keeping the local initialization. An out argument does not need it, but it does no harm, and keeping it leaves the edit small. I am not adding an overload to the interop layer that accepts ref. That would spread two conventions for one native entry point, and out states the real contract, which is that the runtime writes the exception pointer. The same edit has to reach every generated wrapper. OcTreeAddressableHLODController, EventRegionNPC, WaitEnd, EventPushEvent, ItemNone and EventSaveArchive all need it, plus any other class that still passes ref, so I will search the whole project for the pattern. The check that matters is a clean build. Beyond that, a native exception thrown from Awake or the constructor should still arrive on the managed side as a thrown exception.